The gameplay tests in this class carry private copies of helpers the shared World base already provides. Bubbles are picked out by raw grid coordinates such as (6, -2), while the same tests write their boards with Level(...) as rows of text, so every lookup has to be converted by hand. The error check is spelled out as Assert.True(Errors() == "", Errors()) in every test. I want these tests on the common helpers, with bubbles named by the level text's row and column, one shared way to fail on exceptions, and the same behaviour asserted as today.

This class defines its own static At(scene, x, y). It builds a HexPoint from the two numbers, asks levelData.GetLevelItemInfo for that cell and returns item.m_bubbleLogic. It also defines Loaded(scene, color), which takes the ammo in BubbleSlotName.First, recolours it and returns it. The shared World base already has At(scene, row, col), which goes through GameLevel.LevelCellToCubic and returns item.Owner.m_bubbleLogic, and it probably already has a Load helper that ends in "return shot;". Keeping two versions of each means two coordinate systems and two ways of reaching the logic entity. That makes it easy for a test here to drift away from the rest of the suite.

The bigger problem is how the tests read. A board like Level("B B B B B B B B", ". . . R R . .", ". . . . . Y Y .") places the yellow pair on row 2. Yet the test fetches it with At(scene, 6, -2), which only makes sense after a mental hex conversion. I'll delete the local helpers and give World a second overload, At(scene, HexPoint). The row/column overload will delegate to it. Tests that already hold a cell, such as the bounce test reading shot.m_bubbleDef.hexPoint, can then pass it straight in without splitting X and Y. I prefer that to keeping an (x, y) int overload, because it would clash in signature with the (row, col) one and bring the ambiguity back.

Every literal then has to be converted carefully. Reading old against new, the rule looks like this: cubic Y is minus the row, and cubic X is the column plus an offset that grows every other row. (6, -2) becomes row 2 column 5. (4, -1) and (5, -1) become row 1 columns 3 and 4. (2, -3) becomes row 3 column 0, and (4, -3) becomes row 3 column 2. The turret test's (x, 0) loop becomes (0, x). Each of these has to match the letters in the test's Level string. For example, the two reds in ". . . R R . ." sit at columns 3 and 4, which is a useful cross-check. In the tests that use PlayLevel(1), there is no inline board to check against, so those cells deserve a second look against the level file.

For errors, the base will swap Errors() for NoErrors(). It asserts that Engine.Exceptions is empty and uses the first two exceptions as the failure message. SpecialTests has its own private NoErrors with the same idea, so that copy goes too. Other test classes that call Errors() need the same replacement. The nearby dialog tests are also moving to a generic TopDialog<T>() and the shared Profile, which fits the same cleanup.

One point needs care. The local At read item.m_bubbleLogic, while the shared one reads item.Owner.m_bubbleLogic. I'm trusting that both reach the same entity. The assertions that compare with Assert.Same, or that check a popped cell is null, will confirm it.

No assertion changes meaning. The scores of 30 and 70, the stock count of 8, the Hang state and the bounce checks all stay as they are. The tests should still pin down three things. The shot attaches at the cell it reports. Matched cells empty out while the hanging yellow falls. The killed bubble's cell goes null after its timer. If the coordinate translation were wrong, the popping tests would fail on a null yellow or on non-null red cells.